Several helpers and locals in the UI code have terse or unclear names: Li for the method that docks a card into a page's list, Show2, Layout_, E, and similar. Readers have to open each body to learn what it does. I want clear, descriptive names throughout, with no change to what any screen shows or how it behaves, so the code is easier to follow and maintain.

In AccountPage, the private method Li takes a Control, docks it to the top and gives it a bottom margin of 10, so that the email, passes and signed-in-PCs cards stack in _list. The name says nothing about that. ExamsPage has its own private Li with the same role. So does the rest of the UI, with Show2 in ReportWindow, Layout_ in ReviewScreen, E in ScoreReportView, and locals like where, caseStudyItem and buttonFactory. I am renaming the account page helper to AddCard, because each caller passes a SettingCard. I am using the same name in ExamsPage so the two pages read alike.

I am not pulling the two AddCard bodies into a shared PageView helper. That would be a structural change on top of a rename, and it would tie the margins of the two pages together. I can do that separately if it is wanted. Each helper is private, so I only need to fix the call sites in the same file. Other files still need a check for any leftover Li, Show2 or Layout_ references before building. Behaviour does not change, so the build compiling is the main check. Existing tests of card order and text on the account page should still pass unchanged.